The NRW "Anlage Gebühren" extension for the food-inspection form set no longer matches the shared extension interface. Its receipt uses document class and format values that are not part of the current naming, so it should build again. The receipt should be filed as a Kontrolle attachment in XPS format, consistent with the other extensions.

Today ExtensionImpl builds an AttachedDocument for the Gebühren receipt. It tags it with AttachedDocumentClass.Generated and adds the XPS content with AttachedDocumentFormat.Xps. Across the extensions these values are spelled differently (Generated, Form, Beleg, XPS, Xps, xps), and all of them are moving to the prefixed members such as adcProbenahmeAttachment, adcProbenahmeForm and adfXPS. That probably means the interface enums now use those names. This extension provides a form for LmKontrolle rather than a Probenahme, so the right class is adcKontrollAttachment, not one of the Probenahme values. The format becomes adfXPS, because the content really is XPS. Name, Remark and SourceExtension stay as they are.

The class also carries [Export(typeof (IExtension))]. I am dropping it, which probably means extensions are registered another way now. I still need to check how this one is discovered, so it doesn't silently vanish from the client. A test should check that the produced document has class adcKontrollAttachment, format adfXPS, and EXTENSION_IDENTIFIER as its source.